A LINQ query whose WithPath call is given path edges, for example a PathEdge over the orders of customers with a filter lambda such as o => o.Freight > 15m, currently fails with an ORMQueryConstructionException saying that path edges can't be converted yet and that a prefetch path is needed. Users want to express prefetch paths with path edges, including their filter, sorter, limit and child edges, and get the related entities fetched under those restrictions. This should work with async execution just as it does for plain prefetch paths.

Today the "WithPath" case in the expression handler reads the constant argument and casts it only to IPrefetchPathCore. When the caller passed path edges, that cast yields null and the handler throws. That is why a query like Customers.Where(c => c.Country == "Sweden").WithPath(new PathEdge<OrdersEntity>(...)) cannot run. I'll check whether the value is an IPathEdge[] and, if so, build a real prefetch path from it. The root entity type comes from the generic argument of the WithPath method, and its type value comes from the factory instance. The null check stays for anything else, with a message saying both forms are accepted.

For each edge I start from its underlying IPrefetchPathElement and create a new PrefetchPathElement rather than mutating the user's element. That matters because the same element object can also be added to an ordinary PrefetchPath elsewhere, as the test does with ordersOfCustomers. The edge's Limiter is used only when it is above zero; otherwise the source's MaxAmountOfItemsToReturn stays. The Sorter falls back to the source's sorter. When FilterLambda is set, I create an entity set state for EndNodeType, bind the lambda to its projector, and turn the result into a predicate inside a fresh PredicateExpression. If binding produced relations, they become the filter relations; otherwise the source's are kept. Child edges recurse into the new element's SubPath. One case I'm unsure of: a lambda filter probably replaces any filter already on the source element rather than combining with it.

The async test should reuse the element in both forms. The plain path must still give HANSE and RHEIN with orders 2, 4 and 7. The filtered edge on Sweden must give only order 6, so the filter has to reach the database. The Sweden query has to run before the test deletes the orders.